The TTE wake tests give wrong results. The ACC power-off check and the CAN power-off-and-on setting state can stall, because their internal tick count never moves forward unless the caller advances it. The power-off check also fails a board that is still up whenever any other bit is set in the connection status. In the ACC wake flows, an MCU that answers the ID query quickly is reported as a failure, because its reply is thrown away. Each flow should reach its check on its own and judge the board correctly.

Each flow here is a state machine that the timer calls once per tick, passing loop_count by reference. Most states increment loop_count themselves and compare it to m_loop_number. Two states do not. The first is the ACC power-off flow, which sets m_loop_number to 10000 and turns off the main board at a third of that. The second is the CAN setting state, which sets m_loop_number to 1000 and tests the main-board bit once loop_count passes a fifth of that. The existing comment on the power-off flow admits that its tick count depends entirely on the caller. If the caller does not advance the count, neither state ever reaches TurnOffMainBoard, the bit test, or its final verdict. I will add an increment in each state, in the same place the other flows have theirs, so that all the flows pace themselves the same way. I still need to check every caller to confirm that none of them also increments loop_count for these states. If one does, the count would advance twice per tick and the timing would halve.

The power-off verdict compares ConnectionStatus.Value to MainBoardId for equality. The status is a bit set, so any other bit being set makes a board that is still up look down. One example is the link bit set when the CAN channel is opened. The CAN flow already uses a masked test, (Value & MainBoardId) == MainBoardId. I will use the same masked test here, so that both checks mean "the main board is present" whatever other nodes or flags are also set. Both code comments need updating. The one saying this is an equality test becomes wrong, and the CAN flow's comment, which describes its bit test as unlike the power-off flow, should now say it works the same way.

The third problem is in the ACC wake flows. There are three places with the same sequence. At tick m_loop_number / 10, the flow sends par1 (SetDebugPara), sleeps 10 ms, sends the ID query in par2, sleeps another 10 ms, and only then sets comm.tte_se_info_byte to null. Later ticks pass when that buffer holds a reply. A board that answers within those last 10 ms writes its reply, and the flow then wipes it. So a fast MCU loses the reply, and the run fails or waits for a reply that will never come. The surrounding comment already claims the buffer is cleared so that only a reply after the query counts. Clearing it just before par2 is sent matches that intent: any leftover value is discarded, and a reply to the ID query is kept however soon it arrives.

One case needs thought. With the clear moved earlier, anything that lands in tte_se_info_byte during the window after the clear and before the ID reply will be kept. A late response to par1 would be an example. I should check whether replies to SetDebugPara are written to that buffer at all. The two sleeps stay where they are, so the timer thread is still blocked for roughly 20 ms, as before.

I considered leaving loop_count to the caller and fixing the tick counting in the timer instead. That would keep these two states inconsistent with every other flow, and each caller would have to know which states count for themselves. Making each state count its own ticks is simpler.

A test should drive each flow directly, one call per tick, against a simulated peer that answers the ID query right away. For the CAN setting state, it should confirm that the wake signal is asserted and later released after tick 200 while the board is up. For the power-off flow, it should run with a board that stays up while an extra status bit such as the link bit is set, and expect a pass at the end. For both ACC power-on variants, it should expect a pass and check that TTE_RousingMcuId holds the quick reply.